Putting raw food onto a cooking station currently counts as taking a dish off it. For a few seconds afterwards, the next matching food the player picks up, even one lying on the ground, gets the cook's tag, and with Feast a second copy. Only taking a finished dish off the station should do this. Adding raw food should not.

Right now the CookingStation interact hook arms the station window whenever the local player does a single, non-hold interaction with a station that has conversions. It collects every food the station can produce into a set, and the next matching food added to an inventory inside the window gets the tag, plus a second one with Feast. Interact is also how raw food gets put on the station, so that path arms the window too. Cooked meat picked up from the ground right after adding RawMeat is then wrongly treated as the cook's dish.

The fix is to leave early when the station has no finished item to hand over. I'll ask the station through its own HaveDoneItem check via Traverse, rather than guess from the player's inventory, because that check is what decides whether this interaction takes a dish off. It has to be read in the prefix, before the take changes the station's state. The test should put RawMeat on a spawned station, pick up a CookedMeat lying nearby, and assert that there is exactly one and that it has no tag.